The linking-cell floor optimisation never rotates panels. A tall non-rotated cell whose change would be allowed stays non-rotated instead of being switched to rotated. Tall cells should get rotated panels when the reinforced-beam count does not grow and no shared loaded edge goes over its limit.

In optimisationPlancherLiaison there are two branches. One handles a wide cell that is currently rotated. The other handles a tall cell that is not rotated. Each branch first checks whether the change is acceptable, tracked by flag/num in the first branch and flag2/num2 in the second, then applies the result. Both branches set isRotationPlancher to false. In the tall-cell branch that does nothing, because the cell is already non-rotated. The summary and the inline comment ("In both branches the result is always non-rotated") describe this flaw as if it were intended.

My fix is to set isRotationPlancher to true in the second branch, next to the flag2 && num2 <= 0 check. majGraphPlancher is still called afterwards. I also correct the doc summary so it describes the wide→non-rotated and tall→rotated change, and the comment so it speaks only of its own branch. The acceptance checks already in place are not touched. A test should cover a tall non-rotated linking cell that passes both checks and confirm it ends up rotated. It should also confirm that a wide rotated cell still becomes non-rotated.